The test suite does not cover the version 5.0 XML package export for a zone's map-plan (target 201, run from the project plans control). A regression could break signing or the accompanying ZoneToGKN_v05 statement without anyone noticing. We want a test proving that exporting a zone this way produces a valid, schema-checked package whose map-plan is signed and which includes exactly one zone statement.

The neighbouring tests already follow a set pattern. Each one makes a throwaway certificate in a fresh directory. It builds a case project through CaseProject, using a file type and target code, and gives it an outlined object. It then runs a SavePackage call inside the Package helper, which returns a report when it fails, and checks the files that come out. Those tests cover other exports, such as the xmlKP_v7 boundary-section statement, but none covers the xmlKP_v5 export of a zone. So I'm writing a test with the same shape: ALLFileType.ftKartaPlan with target "201", and one object of type otParcel named "Зона 1". The zone seems to be outlined as a parcel-type object. I still need to confirm that OutlinedObject accepts this for a zone export.

I'll call xmlKP_v5.XMLOut.SavePackage with the directory, the key item, a validity date 30 days ahead, and the two flags set false, the same way the control probably calls it. The test should pin down several things. Exactly one ZoneToGKN_* package directory is created. Its single MapPlan_*.xml has a .sig file next to it. Exactly one ZoneToGKN_*.xml statement is present. The Package helper is expected to do the schema check. The certificate is released in a finally block so the store stays clean.